The four AddGameObject overloads in GOMDManager each create a throwaway local variable just to hold the new GameObjectMetaData before adding it to managedData. This is needless noise repeated four times. The overloads should be tidied so each one adds its metadata directly, keeping identical behaviour and public signatures for existing callers.

Each AddGameObject overload builds a GameObjectMetaData into a local named tempGOMD and then passes it to managedData.Add. The local is never read again, so it adds nothing except an extra line and a vague name, and the same pattern is copied across all four overloads. Passing the constructor call straight into Add inside each method is the smallest cleanup.

I could instead have the shorter overloads delegate to the fullest one, the one taking the bool and the string. But that would require knowing which default values the GameObjectMetaData constructors pick for the missing name or bool, and that is not visible from here. Inlining keeps each overload calling exactly the constructor it calls now, so construction order and arguments do not change. Nothing outside these methods should need to change, because the signatures stay the same. Any existing test that checks that each overload appends one entry with the expected fields should still pass unchanged.